Two places in this UI code open soldier-learning screens: the soldier-type learn panel and the acquiring-way panel. Both pass the dialog box's NORMAL type as the mode argument, so the argument's meaning depends on an unrelated panel's enum. They should pass the soldier learn panel's own "learn" mode, keeping the code coherent and robust to changes in the dialog box enum.

Right now, when I open SoldierLearnPanelService with the general and curChangeType, and when I open AcquiringWayPanelService with the selected soldier's SoldierLvType and the general, the first int in the VarStore is cast from DialogBoxPanel.Type.NORMAL. The receiving services read that int as a learn mode. They work only if the dialog box enum value happens to match what they expect. This belongs with the other cleanups that give each panel's events and values a home in its own type instead of borrowing from another panel.

I use SoldierLearnPanelService.LearnType.Learn in both call sites. The argument order and the other values stay the same. Before I commit, I need to confirm that LearnType.Learn has the same integer as DialogBoxPanel.Type.NORMAL had. I also need to check that AcquiringWayPanelService reads that first int as a learn type too. If it does, behaviour does not change. A test should open both panels from these paths and check that they come up in learn mode.